The trip-based transport cost estimate works out the transport area itself: the area of the destination's city, falling back to the customer's area. That rule also exists as a shared lookup next to the transport cost data. Keeping two copies lets the estimate drift from the transport cost records and makes any change to the rule easy to miss in one place. The estimate should use the shared area resolution, so every part of the system picks the same area for a customer and destination.

Today `_calculate` resolves the area through its own public static `GetTransportAreaId`. It reads the destination's `CityId` from `CustomersDestinations` and looks for a non-deleted `TransportAreas` row with that city. If there is none, it uses the customer's `TransportAreaId`. The caller then turns a null result into 0 before passing it to `TripCostsHelper.GetEstimateCosts`. `ERP.Database.TransportCost` already offers a `GetTransportAreaId(customerId, dbContext, destinationId)`, so this class holds a second copy of the rule. I want one source of truth rather than keeping both in sync.

I will delete the local method and call the database-layer one directly. I will drop the `?? 0` at the call site. That only works if the shared method probably already returns a non-null int, with 0 standing for "no area". Its return type and fallback still need checking. I also need to confirm it behaves the same way in the edge cases: a null `destinationId`, a destination whose city has no area, an area that is only soft-deleted (`IsDeleted`), and a customer with no area at all. I will write the call with a `global::` prefix. Inside the `ERP.Core...` namespace a partial `ERP.Database` name could bind to the wrong thing, so I qualify it fully.

The removed method was public, so I have to search the solution for other callers before deleting it. Those callers would need to move to the shared method too. A test should pin down the area passed to the estimate in each case: the destination city's area when one exists, the customer's area when the destination has no matching area or no destination is given, and 0 when neither exists.